The existence check that filters a DataTable by key/value pairs breaks when a value is a string or a column name has spaces or special characters, because the filter expression is built raw. It should match rows correctly for text values and unusual column names.

Right now the loop over keyPairs concatenates each key's ToString, " = ", and the value's ToString, joined by " and ", and hands the result to tb.Select. For numeric values and plain column names that works. For a string value it produces something like B = x, which DataTable.Select reads as a column reference or a syntax error rather than a literal. A value containing a quote would also break the expression, and a column name with spaces or brackets cannot be parsed.

I'll wrap each column name in square brackets. Inside the brackets, a backslash is written as a double backslash and a closing bracket as a backslash followed by the bracket. String values go in single quotes with embedded quotes doubled. Non-string values keep ToString. That may still be a problem for dates, or for decimals under a culture that uses a comma, so I'll check it separately. Tests should cover a string value, a value with an apostrophe, and a column name containing a space and a closing bracket. They should also confirm that numeric pairs still match.